The custom workflow action that creates a new document from a file and then registers it no longer lines up with the shared document-creation and document-update calls, which have since taken more arguments. The action has to build and behave exactly as before: it should still create the document with the same path, node and owner, and refresh the version history and document view afterwards.

Today the action calls Doc.CreateDoc with the session, filePath twice, nodePath and Current_User_ID, then passes userLoginName by name. Later it calls addFileManager.Update_Document with isNewDocument, isRenameOnly, documentId and filePath. The shared signatures have probably gained parameters. CreateDoc seems to have four new ones between the user id and the login name, and Update_Document one new trailing one. That would leave this custom code out of step. This action has no extra data to give those slots, so I fill each with null. That keeps the current behaviour without reaching for information it lacks. I keep userLoginName named, so the four positional nulls sit before it in the order the signature expects. I could make the new parameters optional in the shared signatures, as CreateNewProperty now defaults its DateTime? to null. But those signatures are not this file's concern, and explicit nulls show clearly what this caller leaves out.

What I still need to look at is whether CreateDoc and Update_Document actually treat null as "nothing supplied" and do not dereference it. CreateNewProperty's own comment warns that a null dateTimeContent throws for DATETIME types, so that kind of trap exists in this code. A test should create a document through this action and check its path, node and owner are unchanged. It should also check that Update_Document still returns true, so the file version history and document view refresh.